The order status screen's button variables are hard to follow. The one wired to the track-order button is called `viewbutton`, which says nothing about what it does. Rename it so the click handler that opens the order details reads clearly. Behaviour must not change.

In this fragment, the button found by `Resource.Id.btntrackorder` is stored in a local named `viewbutton`, next to `viewbutton2` for `btnshopping`. The names do not say which button is which, so a reader has to go back to the resource ids. The click handler that builds a `MyOrderDetailFragment` hangs off `viewbutton`, and that is easy to confuse. I am renaming this local to `trackOrderButton` and updating its declaration and the `Click` subscription. It is a local variable, so nothing outside this method depends on it.

`viewbutton2` deserves the same treatment. I am keeping this change small and leaving it for a follow-up, because its handler body is further down the method. The rest of the method still needs a check for any other use of `viewbutton`, or the build will break. Nothing here changes at runtime, so no new test is needed. A successful compile, plus the track-order button still opening the order details, is enough.